The POS dispatch, courier, customer-opening, credit-note and order-advance service code still picks its database connection with the engine-named value DatabaseType.MySql. The rest of the server is moving away from naming connections by engine (MySql, MsSql, Desktop_Abs) and toward naming them by role, with live transactional data under Online. This file should read and write against the online business database using the role-based name like its neighbours. Dispatch batches, logistics updates and the WhatsApp batch lookups must keep working exactly as before. Only the way the connection is identified should change.

Every data access call in this file passes DatabaseType.MySql. That covers the DataAccess.GetData calls for pending dispatch, pending courier, customer opening, credit note and order advance. It covers the FABDataService.GetMisc lookups: the user alias from ent_user, duplicate checks, batch prefixes from tr_invoice_dispatch, existing dispatch rows, and the WhatsApp batch queries. It also covers the SetDataInfo entries handed to DataAccess.SetData for UpdatePOSDispatch, ExecuteMisc, DeletePOSDispatch and DeletePOSCustomerOpening. All of these touch live enterprise and company data: invoices, dispatch records and users.

The problem is naming rather than behaviour. The enum value names the engine, not the purpose. The wider rework in related files renames these selectors by role. Business queries that used MySql or Desktop_Abs now use DatabaseType.Online, and the information_schema and "show create table" work that used MsSql now uses DatabaseType.Static. That second case shows MsSql was already misleading, since those queries are MySQL syntax. If this file keeps MySql while the others move, it stays tied to a name that is probably on its way out. It may also stop compiling if that value is dropped from the enum.

One alternative is to keep MySql as an alias that maps to the same connection as Online. That would leave two names for one thing and keep the confusion going. Another is to pass the connection type in from the caller. That would change every method signature for no gain, because every call here wants the same database. The plain approach is to replace each MySql argument with Online and leave the queries, parameters and control flow alone. EscapeMySqlLiteral stays as it is: the SQL dialect is still MySQL, and only the selector changes.

The main thing to watch is consistency within a single SetData batch. lstQry in the dispatch-save path mixes DeletePOSDispatch, UpdatePOSDispatch and ExecuteMisc entries. If even one of them were left on the old selector, DataAccess might split them across connections or transactions. I will switch every entry in the file, not a subset. The reads that gate the writes need the same treatment: the ds_exist check for whether the order's logistics were already updated, and the duplicate-number lookup against the financial period from FABUtilityService.GetFinancialPeriodForDate. They must hit the same database the writes go to. Otherwise the "already updated by" guard could look at a different store.

Some things still need a look outside this file. The resolution of DatabaseType.Online inside DataAccess and FABDataService should map to the connection MySql used to reach. The GetQuerySubType and SetQuerySubType SQL for the subtypes used here should be registered, or valid, under Online. FABDataService.SendWhatsAppForBatch and FABUtilityService.GetFinancialPeriodForDate do their own lookups and should be checked for consistency. Any remaining MySql references elsewhere in the server need converting in the same sweep, and the enum itself may need its old members retired once nothing refers to them.

For tests, I want the pending-dispatch and pending-courier listings to return the same rows for a given enterprise, company and counter as before. Saving a dispatch batch should still delete the existing rows for the first vid and write one update per invoice. It should still update shipping or transporter fields when they are present and refuse with the "already updated by" message when a dispatch row exists. The customer-opening delete, plus the credit-note and order-advance reads, should behave unchanged. A test should also confirm that all statements in one SetData call resolve to a single connection.